The fuel progress bar in the ICEfuel refuel minigame, and the route bar in the drive cab, do not show real progress. The bar should start empty, fill gradually while fuel flows, and stop showing a fill once refuelling is done, so players can see how far along they are.

The ICEfuel test currently checks only that pressing the red refuel button hides it. After moving and releasing the cover, it checks the correct-prompt and gasoline sounds, the cover's alpha, the blue star, and that the prefab is gone. Nothing checks progress/bar, so a bar that never moves would pass. I want three checkpoints. The bar is empty before refuelling. Its fillAmount sits somewhere between 0.1 and 0.9 one second after release. Once star_blue appears, it no longer reports a fill. I am keeping the mid-point bounds wide because the fill runs on time and an exact value would make the test fragile.

For the empty and finished states I read what the host's "show" command prints for the object, not just fillAmount. That text can say "fill=0" and can also drop the fill entirely. I will add a small helper next to Find that issues the command and returns the last "show " line. The drive test gets the same treatment for cabelement/path/path: empty at the start, and between 0.15 and 0.4 once bg_mask is back.